In the host menu, the "MoreGames" button does nothing: tapping it opens no page, so players cannot see the studio's other games. The page should open with one card per game, showing the game's title and the image fetched from the studio server. Tapping the button again while the page is open must not open a second copy. If the server is down, the cards appear without images and nothing blocks. The "Chiudi" button must close the page. The tests should cover both the online and the offline case.

Today Controller.MostraMoreGames has an empty body, so the button in the menu is inert. MoreGamesTests only covers the new-game counter and the download counter, with the local server running and with it stopped. My plan is for MostraMoreGames to create the page only when one is not already active. The host builds the page as a prefab registered in Resources, with two entries, "Knight AM" and "Kill Me", and a "Chiudi" button wired to ChiudiMoreGames. The page closes through an exit transition and is destroyed once it finishes. Studio.MoreGames reports the page as a string, so a test can assert on it the same way it already does for Studio.NuovoGioco.

The test should pin down what the user sees in each case. With the server up, after a tap and one second of frames, both cards show "immagine sì". With the server down, both cards show "immagine no". A second tap in the offline case must leave exactly one MoreGames object, which covers the guard against duplicates. After "Chiudi", one second of frames should be enough to reach "chiusa": the page is destroyed after TEMPO_SCOMPARSA, which is 0.5 seconds.

I check the closed state only in the offline branch, because the online branch restarts the app right after the check. Probably the online image still needs the server to serve the files under the bundle id, so that route deserves a look if "immagine sì" does not come through. I also update the doc comment at the top of the test class to describe the new page.